Three end-of-mission flows misbehave. On the revive screen, when the current player is at its top level and the next player (121) is not owned, Buy with too few coins opens a dialog asking whether to spend a coin amount on the character. Confirming it actually buys coins with gems, so the text is wrong. If 121 is priced in gems, Buy does nothing at all. On the lucky-card screen, the other cards keep turning instead of turning once. Buying all the cards does not give the picked prize or the map pieces found. Tapping the locked VIP card twice before buying VIP adds it to the cards twice. Each of these needs a regression test.

In the revive-screen Buy handler, when coins are short, the dialog is built from the coin cost of player 121's first upgrade, "是否花费…金币购买此角色？". Its cancel callback, which is wired to the left button, is BuyCoins. The player is asked one question and charged for something else. I am making the text say what happens: "是否花费80玉髓购买50k金币？". The handler also has no path for a 121 priced in gems. I am adding an else branch that checks Account.instance.isGems against m_gems_cost. It then adds 121, refreshes the screen, takes the gems and marks the save dirty. That branch probably hangs off a cost-type test in the outer condition, which I still need to confirm. Separately, the paid relive path takes 60 gems but leaves ui_makesure visible, so it should hide the dialog first.

To test the revive screen, I enter mission 0 and set actor 101 to its max level. I give the account every type-1 actor except 121, then zero the coins. After the player dies and I click Buy, the label should read exactly the new string. Clicking Button_Left should leave 50000 coins and 80 fewer gems. I then switch 121's first upgrade to cost type 2 with a 60-gem price and click Buy again. 121 should be owned and gems should be down 140 in total, with coins untouched. Checking coins and gems together catches a double charge or a stray coin deduction.

On the lucky screen, the other-cards turn loops over m_ButtonList. Every card's TweenRotation gets an on-finished delegate to ChangeOtherTexture, so that method fires once per card. isFinish is never cleared either, so the block can run again. I am clearing isFinish on entry and dropping the per-card delegate. I still need to look at whether ChangeOtherTexture is reached some other way once the cards have turned. The test picks Card01 and waits 120 frames. It then asserts that Card02's TweenRotation is no longer enabled, meaning the turn has ended rather than restarting.

The buy-all reward currently adds only the else items. The picked prize in m_GetItem_Id and m_GetItem_Num is not given. Neither are the map pieces in the current mission's currentItem list. I am adding both to that reward, before the tips and the save flag. The test touches 80101_MapItem before finishing and records the holding of the current prize. It then completes the purchase by sending PaySuccess to the Pay object with the index of "全部领取". After that, UI_Success should show, the prize holding should rise by at least prize.Ran, and 80101 should be in the map list. I use "at least" because the card pick itself may also grant the prize.

For the VIP card, CheckVIPClick adds CheckVIP to UI_VIP's callback on every tap, so two taps run it twice. Removing the handler before adding it keeps exactly one subscription. The test enters mission 2, 3, 3 and taps Button_CardVIP twice. It then completes the VIP purchase, closes UI_VIP, picks Card01 and waits. The VIP card's Label_Item should read "x" plus elsePrize[4].Ran, which shows it joined once and took the fifth other prize. A second join would probably shift which prize it shows.